When job postings are deleted, the related rows in zp_CompanyResume, zp_JobApply and zp_JobStow are removed for every ID passed in, even when some of those postings were not actually deleted and still exist in zp_ReleaseJob. Candidates then lose applications and saved jobs for live postings. Related rows should be removed only for postings that are really gone.

The delete routine first runs the main delete statement, then removes child rows by matching rel_ID against the caller-supplied list in three separate statements. Those child deletes never check whether the posting was really removed. If the first statement skips some IDs, which is probably possible if it has extra conditions or a constraint stops it, the children of still-existing postings are wiped anyway. I still need to look at what that first statement filters on.

The fix is to add a rel_ID not in (select rel_ID from zp_ReleaseJob) condition to each of the three child deletes. The database then decides what counts as orphaned at the moment the delete runs. I could instead read back which IDs were removed and build a narrower list, but that needs an extra round trip and can still race with other writes. One edge case: NOT IN matches nothing if zp_ReleaseJob.rel_ID can hold NULL. It is probably a non-null key, but I should confirm that. I am leaving the unused @rel_ID parameter and the way the ID list is built as they are. A test should delete a mix of IDs, some removable and some kept. It should then check that applications, saved jobs and company-resume rows survive only for the kept postings.